The HCM 2010 signalized pedestrian report writer does not build. Its title call uses `oCNode`, which is not a name in scope in that method. It also calls `DoReportSetupColumns` and `PrepareAndRaiseException` with `TReportType` and `TExceptionLevel` member names that do not match the enums the other report writers use. The report should compile and produce its title, columns and error handling the same way the sibling HCM 6th and 7th report writers do.

Right now the method sets the report title from `oCNode.GetIntNameEx(true)`, but the node the method works with is `node`, which it also passes to `DoReportSetupColumns`. So I'll take the title from `node`, as the HCM 7th signalized writer is being changed to do. The column setup asks for `TReportType.HCM2010Ped`, and the exception handler passes `TExceptionLevel.eRegular`. Neither name matches the style the other writers are moving to: `rptHCM7thSignalizedPedestrians`, `rptHCM6thSignalizedBicycles` and `elError`.

Following that pattern, I'll use `rptHCM2010SignalizedPedestrians` and `elError`. I still need to confirm that both members actually exist in the enums, and that `elError` gives the severity this report needs. The other writers don't agree on that: the 6th-edition bicycle writer uses `elLogOnly` and the 7th-edition writers use `elError`. I'm not renaming the method or changing its location string "SynTReportWriter.DoCreateReportHCM2010Ped", so log searches keep working. A test should check that the pedestrian report renders with the intersection name as title 2, and that a computation exception is raised at the expected level and does not stop the render.